The transom spacing code in the front dialog uses the throwaway names s1 through s5. They say nothing about what each value holds. The code builds a running sum of transom axis positions from the stored spacings, then turns neighbouring axes into either a clear opening or a plain axis distance. With names like these it is hard to check against the comments or to change safely. The locals should be renamed so each name says what the value means: the running axis position, the spacing read, the two bounding axes, and the resulting span. Behaviour must stay exactly the same.

The code first fills dist2 with axis positions. It seeds s3 from the sill gap cgrUnten plus the deduction ded2, and adds half of fmpUnten only when sill1 & isStore holds. Then, while f < raster.Length, it adds each spacing s2 read from dist1 into s3 and writes the result to dist2 at index f + 1. After that, two loops run while f < raster.Length - 1. Each reads dist2 at f + 1 into s1 and at f into s4, and takes s5 = s1 - s4. In the first loop, s5 is then reduced by half of Breite_unten and half of Breite_oben and stored in dist3. In the second, the plain difference goes to dist3. The comments already speak of "the running sum" and "clear opening = axis distance minus half of each bounding transom". The numbered names make you work out which s is which, and the jump from s3 to s2 to s1, s4, s5 hides the flow.

I am only renaming. s3 becomes axis_sum, s2 becomes spacing, s1 becomes axis_upper, s4 becomes axis_lower, and s5 becomes span. I am tempted to pull the duplicated get-get-subtract block of the two lower loops into a helper. I also notice that the sill seed is written as two near-identical assignments, and that it uses a non-short-circuit &. But folding the loops or touching that condition would go beyond a pure rename and mix a logic change into it. I leave all of that alone. The comment that names s3 has to be updated to say axis_sum, or it will point at a name that no longer exists.

The names need to stay honest in every branch. In the first loop, span holds the axis distance at first and the clear opening after the subtraction. I keep one name for both, as the old code did with s5. The comment just above the subtraction already explains what it becomes. Each pair of declarations sits inside its own while body, so reusing axis_upper, axis_lower and span in both loops causes no clash. I also check that spacing starts at 0 exactly as s2 did. When dist1.get fails nothing is added, so the behaviour does not change.

Another file in the same namespace is getting the same kind of cleanup. There, data_item1 and s0–s4 become build_data and per-field *_txt names, ename2 becomes ename_athfrnt, and the second data_item1 becomes rough_snapshot. I keep the style consistent with that. For tests, a fixture should show that dist2 and dist3 come out the same before and after for a few rasters. It should cover a STORE sill against a non-STORE sill, a missing dist1 entry, and both the clear-opening and the axis-distance branches. Checking the comment's own example, axes 100 and 1100 with 50-wide transoms giving 950, makes a good anchor.